The EvteTec quoting engine saves the HTML it gets back from a supplier site to a local file, once for a POST request and once for a GET. Both methods open the HTTP response, its stream and the output file, and close them only at the end of the happy path. If the download or a write throws, the connection and the file handle stay open. That can lock the saved file and use up connections over time. Every path through these methods, including the error path, should release these resources.

Both methods in this class follow the same shape. They call request.GetResponse(), take the response stream, create responseFileName with File.Create, write a BASE HREF prefix built from url.Scheme and url.Host, and then copy the body in a do/while loop until the read count reaches zero. Only after that do they call fileStream.Close() and response.Close(). The response stream is never closed explicitly. Any exception partway through, such as a network read error or a failed write, jumps to the catch block and leaves the response and the FileStream open until the garbage collector gets to them. A file left open like that can block the next attempt to create or read the same responseFileName.

I'll wrap the response, the response stream and the file stream in stacked using statements that share a single block around the existing body. That way each one is disposed even if something throws. I'm choosing using over a try/finally with manual Close calls because it keeps the copy loop as it is and disposes in reverse order for free. response.Close() becomes redundant, so I'm dropping it. The explicit fileStream.Close() can stay, because disposing a stream that is already closed does no harm. The surrounding catch still sees the same exceptions. The other quoting engines copy this pattern and need the same treatment. A test should make the stream fail partway through, then check that the response file can be opened again or deleted.